In rich text labels, the area placeholder (the user's area format setting) is only replaced when it sits inside one formatted run. If part of the placeholder is bold or a different size, the document splits it across runs and the raw placeholder shows instead of the area. Replacement should work across runs within a paragraph, with the area taking the formatting of the placeholder's first character. Separately, vertical text always draws in the plain text colour, even when the rich text has its own colour. It should use the rich text's colour there too.

Today, when the rich document is built, I walk the output of FlowDocumentExtensions.GetRunsAndParagraphs, keep only the Run elements, and call withArea on each run's text while scaling its FontSize by CommonConst.FONT_SCALE. The replacement only sees one run at a time. Once a user formats part of the placeholder differently, WPF splits it into several Runs and no single run contains the whole format string, so nothing is replaced.

My plan is to gather the runs of one paragraph and treat them as one string. Font scaling stays per run. I flush the collected runs whenever the walk reaches a non-Run element, then search the concatenated text for Settings.Default.User_AreaFormat. For each match, I locate the run and offset where it starts, put AreaText there, and delete the remaining placeholder characters from that run and the following runs. Merging the runs into one would lose the formatting, so I won't. Keeping the first run's formatting is the natural choice, because it matches what the user sees at the start of the placeholder. After each replacement I rebuild the string and resume searching after the inserted AreaText, so an area value that happens to contain the format cannot loop forever. I return early when AreaText is null or the format is empty, since an empty format would also loop.

One thing still needs a look: the order in which GetRunsAndParagraphs yields paragraphs relative to their runs. The flush happens only on non-Run elements, so whether the last paragraph's runs get processed depends on that order.

For vertical text, the tate geometry is filled with a SolidColorBrush of textColor. When richColor is set and a rich document exists, I'll take the Foreground of the first Run and fall back to textColor if there is none.

Tests should cover:
- a placeholder split across two and three runs, checking that the area lands in the first run and the later runs keep their other text;
- two placeholders in one paragraph;
- a placeholder that spans a paragraph boundary, which must stay unreplaced;
- vertical text with a coloured first run.